The material preview test only checks that the image has the requested size. It would still pass if the plug-in handed back the host's own flat preview in the material's simulated colour instead of the image our engine rendered. I want the test to catch that.

Today MaterialPreviewHasTheAskedSizeAndIsCached creates a CreatePreviewEventArgs at 160 by 160 with full quality and calls RunCreatePreview. It asserts only the image size, then checks IntermediateUpdates equals 1. That count suggests the engine ran, but it does not prove the returned bitmap is the engine's output. A fallback to the host's simulated preview would have the right size and could still pass.

I'll wrap the first using in braces and sample the centre pixel at (80, 80). It must differ from the ARGB of SimulateMaterial(true).DiffuseColor on the first render material. The centre is the point most likely to land on the preview object, not on background. A real render with lighting and shading should almost never match the flat diffuse colour exactly. In principle a render could hit that exact value, so the check is a heuristic and not a proof. The second, cached call stays a size-only check.